In ReceivePlayerNum, the player slot parameter is called `num`, which says nothing about what it holds. I'd like it renamed to something that plainly says it is the player number. Behaviour must stay exactly the same: the stored player number, the character chosen, and the avatar spawn.

ReceivePlayerNum takes `num`, stores it in myPlayerNum, and on a first spawn (SpawnMode.init) passes it to PlayersManager.Instance.GetMyLastCharacter to pick the character. On a respawn it copies the first two entries of spawnAva instead. Then it finds PlayerController and RandomPlayerAvatar and spawns the avatar. The name `num` is vague, and the same tidy-up is probably being done elsewhere, for example the single-letter `r` in PresentManager's delay getter. Renaming it to `playerNum` matches the field it feeds and makes the GetMyLastCharacter call easy to read.

This is only a rename. The parameter and both uses of `num` inside the method have to change together, or the method won't compile. Callers pass the argument by position, so they probably don't care. Still, I'll search for any named-argument call like `num:` or any reflection/SendMessage lookup that uses the parameter name. Neither logic nor signature types change, so existing behaviour tests should pass unchanged. A quick spawn and respawn check covers it.